The player controller script is cluttered with explicit casts that do nothing. Each place that spawns a prefab (bongs, life icons, smoke puffs, the best-score feed line, the stop and UCC popups) wraps the instantiate result in a GameObject cast, and the continue-game gem check casts values to int that already appear to be int. These casts trigger redundant-cast warnings and make the code noisier to read and maintain. Please clean them up so the script reads plainly, compiles without those warnings, and behaves exactly as it does today.

The script spawns prefabs in many places: the bong effects when `nBongCount` is below 20, the starting life icons under "Canvas", smoke puffs parented to "MonsterPool" in several state branches, a new life image when `nHp` rises, the `feed_line` marker at `nBest * 10 + 1000`, and the `popup_stop` and `popup_ucc` popups under "popupparent". Every one of these writes `(GameObject)Instantiate(x)`. That cast comes from the older non-generic `Instantiate(Object)` that returned `Object`. Unity now offers a generic `Instantiate<T>(T original)` that returns `T`, so if the prefab field is typed as `GameObject`, the compiler picks the generic overload and the result is already a `GameObject`. The cast is dead weight.

Before I drop each cast, I still need to confirm the declared types of `Bong`, `startLife`, `smog`, `LifeImage`, `feed_line`, `popup_stop` and `popup_ucc`. If any of them is declared as `Object`, or as a component type like `Transform`, removing the cast changes the inferred type. An `Object` field would then fail to assign to a `GameObject` local, which at least is a compile error I would see. A component-typed field would also fail to assign, since a component is not a `GameObject`. Either way, a mismatch shows up at compile time rather than silently at runtime, so this is low risk as long as the project builds cleanly.

The `ContinueGame` method compares `(int)Net_ST.I.INVEN_GEM` against `Amazing_STM.Instance.m_pStarCost`, then subtracts `(int)Amazing_STM.Instance.m_pStarCost` from the gem count. I believe both are already integers, which would make both casts no-ops. I need to check this carefully, because here the cast can matter. If `m_pStarCost` were a float, the compare would still compile without the cast, but `int -= float` would not. If `INVEN_GEM` were a float, dropping its cast would change the comparison from truncated to exact. So I confirm both declarations are int before touching that line. If either is not int, I leave that line as it is.

I am deliberately not doing more than this. The code suggests other cleanups: the repeated `GameObject.Find("MonsterPool")` lookups, the copy-pasted smoke-spawn blocks that could be one helper, and using `Instantiate(prefab, parent)` instead of a separate `SetParent`. Each of those touches behaviour or structure. Switching to `Instantiate` with a parent argument, for example, changes world-position handling unless `instantiateInWorldSpace` is chosen to match. The task asks for a warning-free script with identical behaviour, so I keep each call site's parenting, scaling and positioning exactly as it is and only remove the casts.

Nothing outside this script needs to change, since the removals are purely local type annotations. The declarations of the prefab fields and of `INVEN_GEM` and `m_pStarCost` are read, not modified.

Verification is mostly the compiler. The project must build with no new errors, and the redundant-cast warnings for these lines should be gone. A quick play-through should still spawn smoke, life icons, the best-score line and both popups in the same places. Continuing a game should deduct exactly `m_pStarCost` gems only when the balance is at least that cost, including the boundary where the balance equals the cost.